A document with two text components fails to render when the first component's heading carries a footnote and the second component's HTML text holds an inline footnote marker with no symbol type. The marker's escaped alt attribute gives text, symbol and position but no SymType. Both footnotes should be numbered in the body and listed in the footnotes part, the heading note first and the inline note second. Footnotes written in HTML commonly leave fields out, so a missing field must not break the whole document.

Template footnotes, meaning those with no `_parent`, hash by XORing the hash codes of Pos, Symbol, SymType and FnTxt. The old comment says plainly that all four fields must be set. A footnote parsed from an inline `vrsfootnote.gif` image can arrive without SymType. Probably that leaves the property null, so `SymType.GetHashCode()` throws once the footnote goes into a hashed collection. That likely happens when footnotes are gathered or deduplicated for the footnotes part. A heading footnote sets every field, so it hashes fine, and the failure shows only when the two kinds come together.

I want a missing field to hash like an empty string. The fix is to coalesce each field with `?? ""` before hashing. I keep the XOR over the same four fields, and the comment says it matches the content comparison in Equals. Equals still needs a look to confirm that it handles null fields without throwing, and whether it treats null and empty as the same. If it tells them apart, equal objects still get equal hashes, which is all the hash contract asks. Filling defaults in the parser could hide which fields were really given, so making the hash tolerant is simpler.

The test should build a real case: a first component whose heading carries a `*` footnote with SymType, and a second component with HTML data holding a `+` footnote with no SymType. It should check that the body text reads "Intro*Hello worldSecond text+" and that the footnotes part reads "* Heading note+ Text note". That pins both the rendering and the order.